The shock-wave ring's tween code uses throwaway names like t1 and t2. In the completion handler, t1 even names a different tween than the t1 above it. This makes it hard to see which tween drives the fade-out. Rename the tweens so each name says what the tween does. Timing and visuals stay exactly as they are.

In ShockWaveExplosion, the effect starts a linear DOScale to 6.2 over durationScaleEffectIncrease. At the same time it runs a DOColor on meshRenderer.material toward alpha 12 over durationColorEffectIncrease. Only the scale tween gets an OnComplete, OnCompleteScaleShockWaveEffect. That handler starts a second DOColor to alpha 0 over durationColorEffectDecrease, which then chains to OnCompleteAlphaEffect. The comments already explain that the fade-out waits on the scale, not the colour. The names t1 and t2 hide this, and reusing t1 for the fade-out tween in the handler makes it worse. I'll call them scaleTween, fadeInTween and fadeOutTween. These names match the comments and the matching renames in the tutorial, top-players and splash-screen managers.

This is a rename only. Values, eases, durations and which tween carries the callback all stay the same. fadeInTween is still assigned and never used. I keep the local because it documents the parallel fade-in, and I don't drop it or attach anything to it. The names are method-local, so nothing else needs to change. A test would only confirm the same ordering: the fade-out starts after the scale completes, and OnCompleteAlphaEffect fires after that.